The PPCIP pairing view models compare the room device connection status against `RoomDeviceConnectionStatus.NotConnected`. That value does not match how the smart pairing manager reports the idle state, which is `Disconnected`. So the check that decides whether to drop a stale connection before pairing again is unreliable. Pairing and reconnect flows should recognise an idle device correctly.

In the pairing and "prepare pair" paths, the view model sets `IsPairing`, clears `ErrorMessage`, and then calls `SmartPairingManager.Disconnect()` unless the status is `NotConnected` or `Disconnecting`. The smart pairing manager starts `_connectionStatus` and `_lastConnectionStatus` at `RoomDeviceConnectionStatus.Disconnected`. The end-session button logic elsewhere is also moving to test for `Disconnected`. So the idle state the rest of the code uses is `Disconnected`, and comparing against `NotConnected` probably means `Disconnect()` runs even when nothing is connected. If `NotConnected` no longer exists in the enum, the code will not build at all.

The fix is to compare against `Disconnected` in both places in this view model and keep the `Disconnecting` guard as it is. I am not adding a helper or a new enum value, because the sibling PPCIP view model gets the same one-word change and keeping the checks identical is simpler. I still need to look for any other code that uses `NotConnected`. A test should check that pairing from the `Disconnected` or `Disconnecting` state does not call `Disconnect()`, and that pairing from any other status does.